Several screens work only when the tests force them open, not when a player plays. The editor's save dialog has no button that opens it. The share-mission menu is opened only by name, never from a mission. Going offline is done by setting a flag in code. So the tests prove screens that players cannot reach. Saving a level from the editor and sharing a mission from its preview should each be a real control that a player can use. The tests should then drive those paths as a player would, instead of opening menus directly.

Right now the pack tests reach several screens by going around the game. SaveLevel calls DialogManager.Instance.ShowDialog<SaveDialog>(-10) itself, and its comment admits the caller is missing. The mission-share test sets MenuManager.Instance.MissionId and activates "ShareMissionMenu" by name. The offline-save test sets APIHandler.Instance.DebugOffline directly. The mobile audience test and the rewards test do the same kind of thing with "UserAudienceMenu" and "RewardsMenu". None of these shows that a player can get to the screen. That is the actual gap: these features are unreachable in the game.

I want to fix the entry points rather than the tests. For saving, the editor palette already draws a button for each item, so I'll add a "save" button to EditorButtonsScript that opens SaveDialog, and update its summary to say so. SaveLevel then becomes a "click save" followed by the same typing and confirming. For sharing, the mission preview already has an action bar with Play, so a Share action on MissionPreviewExtension will activate ShareMissionMenu. The test can then open missions, pick "Bob's Week" from the list, and press share. It still has to show that sharing with nobody is refused with "You must select at least one friend or group to share this mission with", and that picking Cat under my friends succeeds.

I could have kept opening the menus by name and put better comments on them. That would keep the tests green while the game stays broken, which is exactly what I'm trying to get rid of.

The offline save should be driven by input too. I'll send "key F11" in place of setting DebugOffline. I need to check that F11 really switches the API handler offline in this build, because the assertions rely on it. They expect "your game has been saved.", no server level with a nonzero owner, and "Big Drop" in the current profile's saved pack. A level saved only on the device is a real edge case. It has no GameLevelId, so when it is previewed, LevelId becomes 0 and the editor would treat it as a new level. LevelPreviewExtension should therefore hand the level over again and clear "editorMode" and "Editable" before loading. That also covers a pack level played after leaving the editor, which should not keep the palette.

Some tests have no honest player path and should go. The mobile audience test in this file goes, along with the Facebook publish-and-share test and the guest audience test elsewhere, because each forces UserAudienceMenu open. Publishing is covered instead by a new editor test. It builds a level, wins it with the launch gizmo, answers "publish level?", and checks that the server keeps exactly one level of Bob's with the media file's id as its asset. The legacy settings test also goes, since it opens SettingsMenu with nothing in the game leading there. The rewards test goes because no menu opens RewardsMenu. Whether rewards should get an entry point is a separate question, and until then job 51 comes out of the header, which becomes jobs 16, 17, 24, 26, 29 to 32, 50, 52 and 53.

The comments have to follow. Job 30's comment drops the note about the missing caller, job 32's says the share starts from the preview, and the SaveLevel comment no longer mentions a missing caller. The tests should pin down that "click save" really produces the dialog, that the share control on a mission preview reaches the friend selection, and that an offline save lands in the profile and never on the server.